Several methods in ElementCatalog put a value into a local variable only to return it on the next line. This adds noise and makes small helpers harder to read. Tidy these spots so each returns its value directly, with no change in behaviour.

In ElementCatalog, CreateElement builds an ElementCollection with an object initializer that sets Amount and Index. It stores the result in a local named element and then returns that local. The single-argument ConvertCostsToElements does the same thing: it calls CreateElement with toConvert.element.Name and toConvert.Amount, puts the result in result, and returns it. Neither local is read anywhere else. They are leftover scaffolding, and the same pattern turns up across the codebase, so this cleanup is one of a set of similar ones.

The simplest fix is to return the initializer expression and the CreateElement call directly. I'm not going to restructure the list overload of ConvertCostsToElements or merge the two methods, because that would widen the scope beyond removing temporaries. Behaviour is unchanged: the same constructor runs with the same arguments, and there are no side effects in between. Existing tests should still pass. A quick check that CreateElement returns the given Amount and Index would pin that down.